The package loader in the Packaging namespace exposes its results under names that say nothing about what they return. GetPrimaryFilePath through GetQuinaryFilePath and GetConfigValueOne through GetConfigValueThree force every caller to look inside the class to learn which file or which version field it gets. The version-file parsing also uses single-letter locals. Callers such as the emulation setup read far more clearly when the accessors name the config file, the firmware images, the script, and the board number and versions. Behaviour must stay the same. Only the names change.

Right now PackageLoader extracts the zip into ExtractDirectory and looks for VersionInfo.txt. It returns a German "not found" message if the file is missing. Otherwise it reads the file line by line, trimming each line and splitting on spaces with empty entries removed. Only lines that have exactly two words are used to fill boardNumber, softwareVersion and hardwareVersion. The public getters then hand these back. The five path getters each combine ExtractDirectory with a fixed name: config.xml, EM800XT_FW.bin, ericsson.script, PressureSensor_Firmware.bin and TouchSensor_Firmware.bin. The names Primary through Quinary and ValueOne through Three hide all of that. Inside the parser, the locals a, b, f and s are equally opaque. The caller in EmulationBase even stores the board number in a variable called spath, which shows how misleading these names are.

I plan to rename each getter after what it returns. That gives GetConfigFilePath, GetFirmwareFilePath, GetScriptFilePath, GetPressureSensorFirmwareFilePath, GetTouchSensorFirmwareFilePath, GetBoardNumber, GetSoftwareVersion and GetHardwareVersion. I considered keeping the old names as obsolete wrappers. Callers live in this solution, though, so I'd rather update them directly than carry two names for everything. In the parser I will rename a to versionFile, b to line and f to reader. I will also fold the separate ReadLine and Trim steps into one assignment. The empty initial value of line stays, and the bodies of every getter stay exactly as they are.

One edge case deserves care. Merging the read and the trim keeps the old behaviour: ReadLine is only called while EndOfStream is false, so the result is not null there, just as before. The two-word rule, the "NO" board-number check done by the caller, and the returned messages must not move. The getters still don't check that the files exist, and the doc comment already says so.

Every caller has to change too. In EmulationBase, the three SettingsCreator calls move to GetConfigFilePath, and the board-number lookup moves to GetBoardNumber. I'll rename its local from spath to boardNumber while I'm there. Other files probably reference the remaining getters, so I'll search the solution for each old name and let the build catch any I miss. A test should extract a sample package with a known VersionInfo.txt. It should check that each new getter returns the expected value and path. It should also check that a line with an extra word is still ignored, and that a missing key still yields the "not found" message.